CharacterStatus and the panels that call back into it pick panels with bare integers (0, 1, 2), so it is unclear which index means the status, manage or skill panel. Panel selection should read by name so later edits don't silently point at the wrong panel.

Today CharacterStatus keeps a `panels` array and a `panelMode` index, and every caller passes raw numbers. The tab handler calls `displayPanel(0)` for the status view. `displayPanel` checks `mode == 1 && panelMode == 0` before calling `updateTagButton(1)`. Setup fetches the ScrollSelectPanel from `panels[1]`. MagicPanel also calls `owner.displayPanel(0)` and `displayPanel(2)`. Nothing ties those numbers to what they mean, so reordering panels or reading the code means guessing.

I'll give CharacterStatus public named constants for the status, manage and skill indices, public so MagicPanel can use `CharacterStatus.PanelMode_Status` and `PanelMode_Skill`. I'll leave the `updateTagButton(1)` argument alone, since that is probably a tab index, not a panel mode. Behaviour must not change. A check should confirm that each constant equals the integer it replaces and that the manage panel still gets `updateTagButton(1)` only when coming from status.